The gameplay scene is still bare: ground, a single spawn point and the player spawner, with nothing to try out. The shared scene plan calls for bays of props, starting with movement (a crate to push, a platform to step onto). Each bay should also have a teleport point at its entrance so testers can jump straight to it.

The shared builder file already has Node, which makes a GameObject with the given components and parents it, plus Text and other small builders that the scene and prefab files call. Every bay will need placeholder shapes and an entrance teleport point. So I'm adding two helpers next to Node rather than repeating the setup in each bay file. Prop builds a Transform with a BoxCollider and a MeshRenderer, appends any extra component types, places it at a world position and sets the collider size. Concatenating the arrays needs System.Linq. Entrance creates a root-level node named after the bay, with a DebugTeleportPoint, and turns it to face the given direction with Quaternion.LookRotation. That call misbehaves with a zero vector, so callers must pass a real direction.

The scene file will call Entrance for the yard, and the new movement bay file will call it and Prop. A test should check that a prop's collider size and position match what was passed, that the extra components are present, and that each entrance is named after its bay and faces its props.